The exterior tile and spawn code no longer builds against the rest of the project. It still refers to the world-variable store, the tile loader and its two load methods, the spawn-settings component, the no-block component and the NPC marker under names the project no longer uses. It also calls the marker's Start directly, though the marker's setup entry point is now Awake. Tile loading, seeded prop placement, placement flags and scripted NPC spawning should work exactly as before, with the same tiles, seeds and rotations in every world.

Today LoadTile decides between a generated tile and a custom one by reading the custom-tile key from the world-variable store. When that value's Length is greater than 0, it takes the name from it and parses the rotation from the rotation key. It then seeds SeededRandom with ((x-1)*49+y)*350 plus the parsed world seed. Last, it finds the tile loader object by name and calls LoadTile or LoadCustomTile on its component. SpawnObjectInternal looks up a spawn-settings component and a no-block component on the spawned object. SpawnNpcInternal fills in the NPC marker's fields and then calls Start so they take effect at once.

The problem is that none of those type or member names line up with the project any more. The world-variable getter, the tile loader class and its two load methods, the no-block component and the NPC marker are now the classes and methods with the long DF325_ prefixes. The spawn-settings component is PlacementOverlapTrigger. What these names mean is unclear from the names themselves. I work from which class holds the same members: wasPlaced on the no-block component, NPCID, NPCEventID, NPCNewName and isEventNPC on the marker. The world-variable getter on DF325_b049f35c… is probably the same keyed read, since the code still calls Length on its result and passes it to parseInt unchanged.

I considered two ways to keep the old names alive. One is a using alias at the top of the file. The other is a thin shim class named WorldVariables or TileLoader that forwards calls. Most of the related files go the other way, though. One drops its Strings, Keys and Settings aliases in favour of the full class names. Shims would also leave two names for the same component, and that invites GetComponent lookups against the wrong type. So I point each reference straight at the real type and method and keep the surrounding logic as it is.

The NPC call is the one change that is more than a rename. The marker's setup now lives in Awake, so calling Start would either fail to compile or skip the initialization that reads the fields just set. I call Awake instead and update the comment to match. I still need to check that Awake on that class is accessible from here and does no one-time work that breaks if Unity also runs it. Unity runs Awake when the object is instantiated, before these fields are assigned, so the explicit call after assignment is the one that matters. The old call to Start had the same shape.

Several things must stay unchanged: the custom-tile test on Length > 0, the rotation parse, the seed formula, the (bool) checks around the placement-settings and no-block lookups, and the rule that the no-block flag is set only for placement objects. The comment below the settings lookup already says the placement flag and count apply only when that component exists. I keep that behaviour and only change the type named. Other callers elsewhere that still use the old names will need the same treatment, and that needs a look across the project.

A test should pin down a few things. Loading cell (1,20) should seed with 7000 plus the world seed. A non-empty custom-tile value should route to the custom load method with the parsed rotation, and an empty one should go to the generated path. A spawned placement object should end up with wasPlaced set when it has the no-block component. A spawned event NPC should come out with its ID, event ID, new name and event flag applied after the direct Awake call.